The search helper still identifies search types and chat sender types through older standalone enums, `SearchTypeOption` and `ChatSenderType`. The rest of the codebase is moving to the enums nested in the entity classes: the search types on `SearchTypeEntity` and the sender types on `ChatMessageEntity`. While the two naming schemes live side by side, they can drift apart, and this file may stop building once the old types are retired. The chat, knowledge base and ticket searches should keep looking up the same field sets. Chat text indexing should still pick out the customer's messages. Only the enums used should change.

This file loads search fields by search type three times. The chat query calls `SearchFieldInSearchTypeEntity.GetBySearchTypeID` with `(int)SearchTypeOption.Chats`, the knowledge base query uses `SearchTypeOption.KnowledgeBase`, and the ticket path uses `SearchTypeOption.Tickets`. Separately, when chat messages are gathered for indexing, a message is kept only if `c.ChatSenderType` equals `(int)ChatSenderType.Customer`. Other helpers are being moved to nested enums, such as `ChatMessageEntity.ChatSenderTypes.FromUser`/`FromSystem`, `ChatChannelMessageEntity.ChatSenderTypes`, and new `InterfaceUsedTypes` members. This file still points at the old standalone types, so it has to move with them.

I'll map each value one to one. `SearchTypeOption.Chats` becomes `SearchTypeEntity.SearchTypes.Chat_Default`, `KnowledgeBase` becomes `KbArticle_Default`, `Tickets` becomes `Ticket_Default`, and `ChatSenderType.Customer` becomes `ChatMessageEntity.ChatSenderTypes.FromUser`. The chat indexer elsewhere treats `FromUser` as the customer side, so that is the correct replacement. I'll keep the `(int)` casts. The search type ID is passed as an int, and the sender comparison here is made against an int, while the chat indexer elsewhere compares against the enum directly. That difference in the `ChatSenderType` property type on `ChatMessageEntity` probably deserves a look, but the cast works in both cases.

The main risk is a quiet change in numbers. If `Chat_Default`, `KbArticle_Default`, `Ticket_Default` or `FromUser` have different integer values from the old members, searches would read the wrong field set, or chat indexing would pick up agent text. I still need to check those values against the stored search type rows and the sender-type column before relying on this. A test should check two things. First, each of the three search paths gets the same field IDs as before. Second, only customer messages of a sample chat contribute to the indexed chat text.